MapTypeDisplay currently reaches its localized strings by importing the LanviTix.Languages.Localized.Presentation namespace. The localization layout appears to have moved so that presentation strings sit under LanviTix.Languages, which likely stops the file from building. It needs updating to find its map-type names the same way the other Utility helpers do.

MapTypeDisplay maps map types to localized names and preview images. It imports LanviTix.Languages.Localized.Presentation and probably refers to Maptypedefaultv2page as a member of that namespace. The localization library now appears to expose generated resource classes through Localized.Presentation, such as Localized.PresentationResources.Maptypedefaultv2pageResources, so that old import no longer fits. MapStyleCatalog, RelativeTimeHelper and LayerDisplayName are moving in the same direction.

I want to keep every existing use of Maptypedefaultv2page.Something in the file as it is. So I'll import LanviTix.Languages and add a private static property named Maptypedefaultv2page that returns Localized.Presentation.Maptypedefaultv2page. That matches what MapStyleCatalog does. Fully qualifying every call site would also work, but it adds noise and breaks the pattern the helpers share. The property is evaluated on each access, so the current culture is still honoured. A build check is enough here. A quick test could also assert that each mapped type still resolves to a non-empty localized name. I still need to check whether anything else in the file depended on the old namespace.